The tunnelling/connection code compares addresses against values built by parsing the literal strings "0.0.0.0" and "127.0.0.1" each time, and detects a non-blocking socket fallback by comparing the socket error code to the bare number 10035. The catch variables are also named SocketError, which hides the framework's socket-error enumeration. This makes the intent hard to read and easy to get wrong. I want these checks written in terms of the framework's named address and error values, with exactly the same behaviour, so that the meaning of each comparison is obvious at a glance.

Right now the address-selection logic in GetDefaultLocalIpAddress walks the host's address list twice. It walks the Dns.Resolve result in one branch and the Load/FindNext enumeration in the other. Each time it builds fresh IPAddress objects with IPAddress.Parse("0.0.0.0") and IPAddress.Parse("127.0.0.1") to skip the wildcard and loopback entries, and it falls back to a parsed "127.0.0.1". The same parse of "0.0.0.0" shows up where the local config and data endpoints are patched after binding, and in the connect-response handling that decides whether the gateway left the data endpoint for us to fill in. Nothing is wrong in behaviour. The string literals just obscure that these are the well-known "any" and "loopback" addresses, and they allocate on every loop pass.

The framework already exposes these as IPAddress.Any and IPAddress.Loopback. IPAddress.Equals compares by value, so swapping the parsed instances for the statics keeps every comparison's result identical. The one thing I want to double-check is the return path. GetDefaultLocalIpAddress now hands back the shared IPAddress.Loopback instance, and that gets stored into m_localConfigEP.IpAddress or m_localDataEP.IpAddress. If anything later mutated that object through the obsolete Address setter, it would change the static for the whole process. Probably nothing does, but I'll look for writes before relying on it.

The receive threads have a similar readability problem. Both ConfigReceiveThread and DataReceiveThread catch SocketException into a variable literally named SocketError. They then compare ErrorCode against 10035, and only a comment in ConfigReceiveThread explains that this is WSAEWOULDBLOCK. That variable name shadows System.Net.Sockets.SocketError, so I cannot reference SocketError.WouldBlock inside the handler without first renaming the catch variable. I'll rename it to socketException in both places. Then I can compare against (int)SocketError.WouldBlock, whose numeric value is the same 10035. I'll reword the comment so it no longer depends on the Winsock constant name.

I considered switching to the SocketErrorCode property, which already returns the enum and would avoid the cast. I'm keeping ErrorCode with a cast instead. That keeps the comparison reading the same property as before, so there is no chance of a subtle difference in what gets matched. The log lines still print the numeric ErrorCode, which is what people grepping logs are used to. Dns.Resolve is deprecated, but replacing it changes behaviour and is out of scope for a readability cleanup.

The same kind of clean-up fits the device management side. Its short ReadProperty and WriteProperty overloads pass a bare 11 as the object type. That becomes a named interface object type cast to ushort, so the overloads resolve to the same long forms with the same value. These go together as one consistent "no magic numbers" pass.

For tests, I want to pin down several things. GetDefaultLocalIpAddress never returns an address equal to 0.0.0.0 or 127.0.0.1 when a real interface exists, and it returns something equal to 127.0.0.1 when none does. A bound socket whose local endpoint is the wildcard gets its HPAI address replaced. A connect response with a 0.0.0.0 data endpoint still sets bPortAssigned and takes the sender's endpoint. A SocketException carrying the would-block code still flips the corresponding socket back to Blocking = true. On the device side, the short overloads should produce telegrams with object type 11, exactly as before.